Dragging a user-placed dimension in the projection annotation properties control breaks. The control fails to find the dimension's group, so the anchor-availability rule for grouped dimensions is not enforced. It also fails to find the dimension's annotation before the move. Identity on dimensions, leaders and groups has been moved to one annotation-id scheme. Drag handling should follow that scheme so grouped and ungrouped manual dimensions drag correctly.

The drag path gets a catalog key, dimensionKey, and does two lookups with it. The first finds the owning group by calling Contains directly on each item in Draft.DimensionGroups. The second finds the manual dimension intent by comparing item.Key to dimensionKey. Elsewhere, lookups are moving from DimensionId, LeaderId and LocalId to AnnotationId. The workspace now checks group member keys through ManualDimensionId against AnnotationId. So these two lookups no longer match the model. For a group, the membership list to query is MemberDimensionKeys. For a manual dimension, the catalog key is probably "user:" followed by the annotation id, so I build that string from item.AnnotationId and compare ordinally, and I do not rely on a Key property.

An automatic entry skips the intent lookup, because it has no annotation. Draft.Dimensions.First still throws if a manual key has no intent, and I leave that behaviour as it is. I still need to check that the catalog builder really uses exactly the "user:" prefix. A test should drag a grouped manual dimension while its anchor is missing and while it is present, and also drag an ungrouped manual one. It should confirm that CurrentAnnotationId ends up as the dimension's AnnotationId.